The projection for Windows.UI.WindowManagement offers no way to call WindowingEnvironment.FindAll with a WindowingEnvironmentKind filter. Callers who want only environments of one kind have to fetch them all and filter by hand. This overload should be callable and should return a read-only list of WindowingEnvironment.

This ABI helper class already has a method that takes a native interface pointer returned in `__retval` and turns it into a managed list through a static accessor, `get_Environments`. It frees the pointer in a `finally` with `WindowsRuntimeUnknownMarshaller.Free`. The overload that takes a kind argument is missing, probably because the generator skipped methods that take an enum and return a generic collection. The same gap seems to cover `FindNodes`, `GetNotificationsAsync` and `RecognizeAsync`, which are being filled elsewhere. I'll add `FindAll(thisReference, kind)`. It calls vtable slot 7 with the enum cast to `int`, since the signature treats `WindowingEnvironmentKind` as a signed 32-bit value. Flags enums such as `NotificationKinds` go through as `uint` instead.

The return type is the same `IReadOnlyList<WindowingEnvironment>` as the existing method. So I'll reuse the `get_Environments` accessor rather than declare a second `UnsafeAccessor` that points at the same marshaller type. The HRESULT is checked before any conversion. The pointer is freed even if conversion throws.

A test should call `FindAll` with a specific kind and check that it reaches the right slot and passes the kind value. It should check that the returned list holds only that kind, and that a failing HRESULT raises an exception.